When a user leaves an order summary and starts a second order, the old summary still picks up the new order's fare results and creation confirmation. This overwrites the first order's fare and total, both on screen and in the saved order. Each summary should keep its own order's price.

The summary view model holds two readonly messenger tokens, one for OrderCalculationInfo handled by HandleFareFound and one for CreateOrderInfo handled by HandleOrderCreation. Because the fields are readonly, they are probably subscribed once at construction and never released. A summary left in the back stack therefore stays subscribed. When a later CreateOrderViewModel publishes its fares and its confirmation, the old instance handles them too, and its order's TotalPrice, including the stored copy in IRepository, ends up holding the other order's figures. Filtering each message by order would depend on what the messages carry. Tying the subscriptions to the screen lifecycle is simpler and matches the intent.

So I make the tokens non-readonly. OnActivated subscribes when _fareFoundToken is null, which also keeps a repeat activation from subscribing twice. OnDeactivated unsubscribes both and nulls the token, so returning to the screen subscribes again. The test deactivates the first summary, then builds a second order with a changed destination and runs its calculation and creation. It checks that the first order's TotalPrice is unchanged both in memory and in the repository.